In the SIM balance code, names are misleading or cryptic. ReturnBalance keeps its attempt count in a variable called `timer`, and nearby code uses names like `bblnc`, `cgn1` and `pin1`. Rename these for readability so the retry logic is easy to follow, without changing behaviour.

In ReturnBalance the loop keeps a counter named `timer`. It sleeps 1000 ms before every try after the first, increments once per pass, and gives up when OperationSuccess is still false and the counter exceeds NumberOfTries. At that point it sets NetworkAvailable to false. The counter never measures time, though. It counts attempts, and the existing comment about n + 1 attempts only reads correctly if you already know that. Renaming it `tryCount` makes the comparison against NumberOfTries self-explanatory. I am keeping the condition exactly as it is, a strict greater-than after the increment, so the number of attempts stays the same.

The same cleanup applies in the related class. GetInstance takes `cgn1` and `pin1`, and the caller of ReturnBalance stores the result in `bblnc`. I rename those to `cgn`, `pin` and `balance`. These are purely local or parameter names. Any caller that passes arguments by name still needs a look. A test should confirm that a failing balance query makes NumberOfTries + 1 attempts before NetworkAvailable becomes false.